The main form drives the device session through methods with short, meaningless names. Checking the connection, clearing and reading fault codes, the status-blink countdown, the "new data arrived" flag, the port-busy check and the fault label text all look like arbitrary letters. One of these names even covers three unrelated operations. Reading the timer handlers therefore needs constant lookups, and the comments have to explain each call. I want the session's members, and the form's calls to them, to say what they do, with no change to runtime behaviour.

The form's timer handlers talk to the session only through opaque members. In UpdatePendingEntries the refresh is gated on `ciq()`. The background clear sequence calls `yt()` and later fills `pendingEntries` from `ys()`. OnMainTick does the most. It stops both timers when `ciq()` is false. It blinks `blinkStatus` while `cil()` is above zero and writes back `cil() - 1` through `ym(int)`. It refreshes the maps tab when `ym()` is true or more than 2000 time units have passed, and it spins up to 100 `Thread.Sleep(1)` iterations while `cis()` reports a transfer. It reads `ym()` into `hadUpdate` before clearing it with `ym(false)`, and it compares `yn()` against `footerText`. The calibration tab and the history page repeat the `ym()` / `ym(false)` pattern.

The real problem is that `ym` is overloaded three ways: a bool getter, a bool setter, and an int setter for the blink counter. The compiler picks the meaning from the argument type alone, so a reader cannot tell the cycle flag from the blink countdown without checking parameter types. The comments paraphrase `ciq()` and `cis()` because the names say nothing. `ys` is also unclear. On the session it returns the fault list, and in AdapterDevice a `ys(...)` with many arguments decodes a value from a response. These are two unrelated jobs under one name.

I will rename rather than add descriptive wrappers around the old members. Wrappers would leave the bad names callable and double the surface. The names follow meaning. `ciq` becomes IsConnected, `cis` becomes IsPortBusy, `yt`/`ys`/`yn` become ClearFaults/ReadFaults/GetFaultLabels, and the `cil`/`ym(int)` pair becomes GetSlowEchoBlinks/SetSlowEchoBlinks. The bool `ym` pair becomes IsCycleCompleted/SetCycleCompleted, which splits the triple overload into separate names. The comments that quote `ciq()`, `cis()` and `cil()` get the new names so they stay accurate.

Behaviour must stay exactly as it is. The ordering in the maps branch matters most. `hadUpdate` is read before the flag is cleared, and the later log depends on that, so the rename must keep the read-then-clear sequence. The blink logic still decrements by one per tick and stops at zero. The early-out in OnMainTick still disables both timers and logs once. The `current` snapshot of `this.session` in the fault-reading thread stays, because the session can go to null between ticks. The history page still checks the flag twice, first for the recording redraw and then to clear it.

The renames reach beyond this form. DeviceBase2 has to declare the new member names, and every subclass that overrides them must follow. AdapterDevice's `yr` becomes Start, and its decode `ys` becomes DecodeValue, so it no longer shares a name with the fault reader. Fields across AdapterDevice, MeterReader and SerialDeviceSession2 get readable names too: address, entry lists, port, mode, error state. The pair `xo`/`xp` is easy to swap, so I have to map parameterEntries and pollEntries to the live list and the other argument to identification entries in each constructor. Comments elsewhere that still quote old names, such as a remark about passing true to `yn`, probably need the same update, and that still needs a look.

Verification is mainly a clean build, since any missed call site fails to compile. The three `ym` overloads need no extra check here, because a wrong mapping between the bool and int forms cannot compile: C# has no conversion between bool and int. A test should pin the observable behaviour. The blink counter drops by one each tick until it reaches zero. The cycle flag is cleared after the maps, calibration and history refreshes. A null or disconnected session turns both timers off. The fault list is read after a clear.